The GM "query user by fuzzy nickname" response does not decode its repeated user-info entries correctly, so GM tools cannot see matching users. Each embedded GmUserInfo should be read as its own sub-message, yielding one entry per match with the rest of the response intact.

In the reader for Msg_LC_GmQueryUserByFuzzyNickname, each repeated entry is bracketed by StartSubItem and EndSubItem. Between them it calls Deserialize(source, default(SyleDor.GmUserInfo)), which puts the reader first and the value second. That is the reverse of the (value, source) order the per-type readers use elsewhere. So the call probably either fails to resolve or binds to something other than the GmUserInfo reader. Since some per-type readers in the serializer are being moved to explicit Read-prefixed names, I'll call ReadGmUserInfo(default(SyleDor.GmUserInfo), source) directly instead of relying on Deserialize overload resolution. I still need to confirm that ReadGmUserInfo exists with the (value, reader) signature.

Passing default gives a fresh instance per entry, and the sub-item pairing stays as is. A test should round-trip a response with several GmUserInfo entries, including an empty one, and check that the count, the per-entry fields, and any fields after the repeated block all decode correctly.